Under Mono, this serial port wrapper never receives anything. The port opens and writes work, but incoming bytes are never handled because the data-received event never fires there. Incoming data should be processed on Mono just as it is on Windows .NET.

Today the open method configures comPort (data bits, stop bits and the rest) and calls Open. From then on it relies entirely on the SerialPort DataReceived event reaching comPort_DataReceived. Mono's SerialPort never raises that event, so on Mono the handler never runs and received bytes just sit in the buffer. Rather than rework the whole read path, I'll detect Mono with Type.GetType("Mono.Runtime") and start a background thread only there. While the port is open, that thread checks BytesToRead and calls comPort_DataReceived itself. On .NET nothing changes.

The handler gets null event args, so I'll have to check that comPort_DataReceived never reads them. Closing the port ends the loop. BytesToRead can throw during a close, so exceptions are swallowed. I'll sleep 5 ms per pass to avoid spinning. A reopen must not start a second poller while the old one is alive. The thread is a background thread so it won't keep the process alive. A test should check that bytes arriving on Mono reach the handler, and that the thread exits after Close.